The screenshot form carries small redundancies that make it harder to read than it should be. The error handler calls ToString on a string it already has. The capture routine reads the primary screen's bounds twice. It casts a Bitmap to Image for no reason. The folder picker sets a local to an empty string and then overwrites it at once. Please tidy these spots so the code reads plainly, with no change to what the form does.

In the form's startup handler, a failure shows ex.Message.ToString() in a message box. Message is already a string, so ToString adds nothing. In the capture routine, the code stores System.Windows.Forms.Screen.PrimaryScreen.Bounds in rec and takes width from it. Height, though, comes from a second Screen.PrimaryScreen.Bounds lookup. Graphics.FromImage gets aBmp with an explicit cast to System.Drawing.Image, which it does not need because a Bitmap is already an Image. SetSaveDirectory sets retPath to "" and then assigns the folder-picker result on the next statement.

Each fix is local. The message box gets ex.Message directly. Height comes from rec.Height, so both dimensions are taken from one Bounds value rather than two reads. The cast is dropped. retPath is declared and initialised from ClsUtility.GetSelectFolder in a single statement. I am not touching the primary-monitor-only behaviour the comment describes, or the GetHdc/ReleaseHdc handling around destGG. Those are behaviour, and this is a readability pass. The same kind of cleanup is also happening elsewhere: an unused using is being dropped, and a temporary array is being returned directly. Each edit is independent.

The one possible edge is rec.Height against a fresh Bounds read. They would differ only if the display changed between two adjacent statements, and taking both values from a single snapshot is more consistent anyway. There is no new logic to test. A quick manual check would be enough: capture a screenshot and confirm the image matches the primary screen's size, pick a folder and cancel to confirm the text box is unchanged, and trigger a startup error to confirm the same message still appears.